In the upgrade dialog, clicking Upgrade when no newer version was found throws, because nothing is selected in the version list. Clicking should simply do nothing in that case. Separately, the dialog's OK path leaves its registry key open.

Today buttonUpgrade_Click reads comboBoxVersion.SelectedItem.ToString() with no check. The comment there even admits it throws when nothing is selected, as when no newer version turns up. A user who presses Upgrade then gets an unhandled NullReferenceException. The fix is an early return when SelectedItem is null, so Version and Upgrade stay untouched and the dialog stays open without calling OkClose. I could disable the button when the list is empty instead, but that means tracking every path that fills the combo. The guard in the handler covers all of them in one place.

In the OK handler, the key comes from CreateSubKey under CurrentUser when rk is null, and may be written to. It is never closed. I'll close it after the optional SetValue for PromptForUpgrade and before the dialog closes. The same leak appears in sibling dialogs, which get the same close. A test should pin down that Upgrade with an empty version list neither throws nor closes the dialog.